Settings chosen while driving the game through the command-line front end are lost once its input runs out. Switching the language to Italian, for example, is forgotten on the next start. Preferences changed in a front-end session should survive its end, as they do when the app quits normally.

Right now `Program.Main` reads commands until `ReadLine` gives null, then returns 0. It never sends the quit notification. The prefs store only writes to disk on `OnApplicationQuit`, so whatever the session changed is dropped when the front end ends. The existing `PrefsSurviveARestart` test hides this, because it calls `Host.ApplicationQuit()` itself. It proves the store saves on quit, not that the real front end ever quits. The fix is to call `Host.ApplicationQuit()` once the loop ends, just as Unity would when the app closes. I prefer this to saving after every command, which would change when the prefs hit disk.

The test should go through `Program.Main` itself, on the player's prefs folder, with input it can steer. Its lines must be built when the front end reads them, because the control indices depend on the screen the previous command left. It clicks Guest, then Settings, then the language button. After that it opens the game fresh and checks that `langScript.lang` is "it" and that the screen shows Italian text such as "Accedi per giocare". The test also has to put the real `Console.In` back even if `Main` fails.